A rotate switch in moveSwitch works correctly only the first time it is triggered. After the first entry, RotateDistance holds an absolute target angle instead of an offset. Every later trigger then adds that whole accumulated angle to the object's current rotation, so the object spins by growing and unpredictable amounts. Each trigger should rotate the object by the same configured offset, every time.

Right now, when a character enters, the handler builds the target Euler angles by adding RotateDistance to OperateObject's current eulerAngles, with only x wrapped by % 360. It then assigns that result back into RotateDistance. DORotate in both the Rotate and all cases receives that overwritten field. The first trigger is fine, but the configured offset is lost from then on. The next entry adds a full absolute angle to the current one instead of the small step the designer set. The all case also moves the object, and it does not have this problem: it adds MoveDistance to localPosition without reassigning MoveDistance.

The fix is to compute the goal into a local variable, rotateGoal, log it, and pass it to DORotate in both cases, leaving RotateDistance untouched. I also reword the comment so it says the field stays an offset. I keep the existing x-only wrap and the absolute-angle DORotate call as they are. A test should trigger the switch two or more times on the same object and check that each tween's target is the current angles plus the unchanged RotateDistance, and that RotateDistance reads the same afterwards.